Refuelling at the petrol station always sells a full tank's worth of fuel, even when the car still has fuel in it. The driver overpays, the station's stock drops too much, and refuelling can be refused when only a top-up is needed. Only the missing amount should be sold and charged.

Right now `Tankolas` treats every fill as if the tank were empty. It checks the station's `benzin` and the driver's `penz` against `auto.MAX_benzintank`, then subtracts that full capacity from stock and charges `(int)auto.MAX_benzintank * (int)literAr`. That ignores `auto.benzintank`, so a partly full car costs the same as an empty one. The price calculation also truncates each factor separately before multiplying, which gives a wrong total for a fractional capacity or price. My fix is to compute the missing quantity as capacity minus current content once, and use it in the stock check, the money check, the stock deduction and the charge. For the charge I cast the product, not each factor.

The comparisons keep their current strictness: stock must stay strictly above zero after the sale, and money must be at least the price. Tests should use a car that is already partly full, for example 9.5 in a 100 tank at price 500. That should leave 909.5 in stock, charge 45250, and move that amount into `kassza`. The failure theory should test just below each limit: stock of 90 or money of 44999. Other expected outputs that depend on refuelling probably shift too and need updating.